Editing any field of a sound in the results grid can corrupt that record's dates in the catalogue. The database stores date_added and original_date as yyyy-MM-dd, and the grid shows them in the user's short date form. After a cell edit is committed, for example a new description confirmed with Enter while database-only editing is on, the record is saved with its dates in the local display form instead of the stored form. The dates should keep their yyyy-MM-dd form in the catalogue no matter what is edited, while the row keeps showing them in the local form.

The SoundViewModel builds its display values in two places, and both do the same thing with dates. If date_added or original_date parses exactly as yyyy-MM-dd, the code assigns parsed.ToShortDateString() back through the public property. The comment says it plainly: because the setter writes through, the entity's value is replaced by the culture-formatted string as well. So after the row is shown, the underlying record already holds something like "04/03/2021". Any later save of that entity, such as a description edit committed from the grid, writes the localized date into the catalogue. A later parse with yyyy-MM-dd then fails, so the value is left untouched but stays wrong.

The fix I want is to change only the shown value. In both places I set the backing fields _date_added and _original_date directly. That skips the write-through setter, so the entity keeps the stored form while the property getter returns the short date. One option is to convert the dates back to yyyy-MM-dd in the save path. I'd rather not: it would need to know every route that persists the entity, and it would have to parse culture-dependent text back into a date, which can be ambiguous. Keeping the entity untouched removes the problem at its source. I also update the comment to describe the new behaviour.

There are edge cases. Values that don't parse are still left alone in both field and entity, as before. Setting the field directly probably means no property-changed notification fires. That should be fine when the conversion runs while the view model is being built, but I still need to check whether either place can run after the row is bound. I also need to check that nothing else reads the backing field expecting the stored form. If a user edits a date cell itself, the setter still writes their text through. That is a separate path, and this change does not address it.

The test adds a sound and sets its dates to 2021-03-04 and 2019-07-21. It turns on Advanced mode and IsEditDatabaseOnly. It asserts that the row shows the local short-date strings, then edits the description cell and commits with Enter. It waits until the new description lands in SQLite, then reads the catalogue directly and asserts that both date columns still hold the yyyy-MM-dd values. The finally block restores the version and option settings.